Searching articles is case-sensitive in an unhelpful way. Every field that is searched (title, tags, intro and content values) is lowercased before comparison, but the words the visitor types are not. Any search word containing a capital letter therefore never matches, so typing "TRAVEL" or "Phone" returns nothing even when matching articles exist. The search should ignore case in every article listing that takes search text, including newest, most viewed, suggested, by section and selected. Visitors type in whatever case they like and should get the same results either way.

Each listing method in this service takes a `text` argument. When that text is not empty, the method replaces underscores, dots and hyphens with spaces, splits on spaces, and adds one Where per word. Each Where checks `c.Title.ToLower().Contains(item)` and the same kind of test on the other fields. The field side is lowered but `item` is not. So a word with an uppercase letter can only match stored text that still has that capital after lowering, and for ordinary letters that never happens. The existing comment in the first method says this outright and states that search words are expected in lower case. Nothing enforces that, so callers who pass user input as typed get empty results.

The smallest fix is to lowercase `text` once before the replace-and-split step, in every method that builds the word array: the one producing `SpTsT` and the ones producing `text2`. Lowering per word inside the lambda would also work, but it would put the call inside the expression that gets translated and would repeat it for every field. Lowering the whole string up front is one call per method and leaves the Where bodies untouched. I could try a case-insensitive comparison overload of Contains, but the fields already use `ToLower()`, so matching that keeps the query shape the provider already handles. The comment explaining the old limitation also needs to become a short note that both sides are lowered.

On edge cases: the separators are not letters, so lowering before the replaces does not change how the text splits. Empty words from repeated separators behave as before and still match any non-null field. Words still combine with AND, so "phone_laptop" continues to need both words and should still find nothing when no article has both. Non-Latin text such as Persian titles has no case, so it is unaffected. Each method builds its own array, and I have to catch all six copies of the same line. A missed copy would leave one listing still case-sensitive.

A test should seed articles with mixed-case titles, tags and content values. It should then check that an uppercase or mixed-case query finds them across several listings, for example "PHONE Mobile" on the newest list and "android" through a content value in a section listing. It should also check that the AND behaviour and visibility rules still hold: hidden drafts stay out, and a hidden section still returns null.